If a client calls the race simulator's play, pause, restart or settings endpoints before a RaceSimulator has been registered with the app host, the service fails with a null dereference and returns an error. These calls should quietly do nothing instead, returning an empty successful response.

Each handler currently calls TryResolve<RaceSimulator>() and uses the result right away. TryResolve gives back null when nothing is registered, so Resume, Pause and Restart throw a NullReferenceException. The settings handler does the same when it reads DatalogPath, RaceFile, Port and PlaybackRate. That happens whenever the host is up but no simulator has been registered yet. I'll use null-conditional calls for the three action handlers. In the settings handler, I'll return null when nothing resolves, which should probably produce an empty no-content response rather than an error. I don't want to switch to Resolve, since that would throw in the same situation. I also don't want to invent default settings, which would report a port and file that don't exist.

The existing integration test registers the race in the container before starting the host. I'll move that registration until after a check that /play, /pause, /restart and /settings each return HttpStatusCode.NoContent. The normal registered path still runs afterwards, so the test covers both states.